Collectible characters in several cities are supposed to ask for 10 items each, but the constructors hand that 10 to the shared base under different parameter names. Prague and Phnom Penh pass it as compensationFlowerMinToShow, while Garden Party 2 and Florence pass it as order. So the number probably ends up meaning something different from city to city rather than setting how many items the character needs. Every city's collectibles should state their item count the same way, so that collection goals are actually 10 and later cities can't copy the wrong argument.

Right now every AfterBuildingCollectible subclass in this Prague map file ends its base call with compensationFlowerMinToShow: 10. That covers PragueSpinnerRings, PragueClappers, PragueRulers, PragueMaps, PragueFlowers, PraguePhotos, PragueBlueprints, PragueBoxesOfCandy and PragueWoodenPieces. The introductory character, PragueMidBooks, does the same through the longer base overload, which takes the introduced flag, a 0 and three nulls. Phnom Penh follows the same pattern. Garden Party 2 and Florence pass the identical literal as order: 10 instead. So four cities express what looks like one design value in two unrelated ways.

The cause is probably that the base constructors have optional parameters, and each city was written by naming whichever one happened to be handy. A named argument binds to exactly that parameter. So in Prague the 10 goes to the threshold for showing compensation flowers, and in Florence it goes to ordering, while the parameter that sets how many items a character asks for keeps its default. If so, collection goals are not the 10 that the content intends, and the compensation and ordering behaviour gets an arbitrary 10. Nothing fails loudly, because every form compiles.

The fix I want is to pass itemsCount: 10 everywhere, in both the short AfterBuildingCollectible overload and the longer introduction overload. I am keeping the named-argument style and not switching to positional arguments. The shared base has several optional parameters next to each other, and positional passing is exactly what would let the value slide into the wrong slot again. I am also not adding a per-city default in the base. The content files should keep stating their count explicitly, so a later city can differ without touching shared code. The value stays 10 in every case, and the other leading arguments stay exactly as they are: owner, AppearsAfterKeyBuildingId, the introduced-or-has-levels flag, the 0 and the nulls.

There are edge cases to check. Both constructor overloads must actually accept a parameter called itemsCount, or the longer call in PragueMidBooks and PhnomPenhFlowers will not compile. I also need to confirm that compensationFlowerMinToShow and order, now left at their defaults, give sensible behaviour. If a city really relied on a non-default ordering or compensation threshold, that should be set deliberately rather than by accident. The introduction logic in the constructor bodies is untouched. Prague and Phnom Penh still queue the intro only for CollectibleStatus.New, and Garden Party 2 and Florence only for Status.Hidden.

Beyond this file, the same substitution has to be made in every city that uses these bases. That includes Phnom Penh, Garden Party 2, Florence, and probably others further down, so I will search for both old argument names across the map code. One doc comment in Phnom Penh still says every character passes 10 as compensationFlowerMinToShow. Once the argument is renamed it describes the wrong parameter, so it needs a look.

A test should build a Map for at least one city per former style, say Prague and Florence. It should check that each collectible reports 10 required items. It should also check that the compensation threshold and order equal the base defaults rather than 10, which pins down that the value landed in the intended parameter and nowhere else.